The spell tests leave several casting behaviours unchecked. A whirlwind should leave the caster in the direction the caster faces, and the caster should still face that way once it has gone. When one spell button is released while a second spell is held, only the first spell should end, so a block started after a long punch hold stays up. Forcing the current spell to end should clear it. On the host, a remote player who prepares a punch at a target should turn to face that target. Each of these is easy to break without anyone noticing.

The networked host test makes the remote copy prepare a Punch with a target argument of 0, which is probably no real object. It then checks only that the spell is preparing and that the pose is Block. Nothing checks that a remote cast turns toward its target. I want to move the remote with a write of EntityNetworked Position to 0 0 3 and pass the local player's NetworkObjectId as the target. With the local player probably near the origin, the target lies due south, so the remote's yaw should be 180. I compare to one decimal place because the turn may not land exactly. I run one frame after the write so the new position is applied before the prepare RPC arrives.

The local test is a new case in TestSpellCasting. I disable the Brawler's AiBrainBrawler, because otherwise it punches the caster and spoils the statuses I assert on. To face east, I move 1 0 for 40 frames and then stop. I tap Action2 for three frames and wait 12. The WhirlWind clone should then sit ahead of the player on x, by more than 0.3, with almost no z offset. After 20 more frames the player's yaw should still be 90. That catches a spell that spawns correctly but swings the caster around.

Next I hold Action0 for 65 frames. By the test's own comment, the punch goes off at its longest hold. I press Action1 to block and then release Action0. This is the edge case: a late release of the punch button must not tear down the block that is now current. The StatusManager should still report Blocking. After releasing Action1, ForceEndCurrentSpell must leave currentSpell null.

The frame counts are tuned to the scene's timings. If the spell durations change, these numbers have to change with them. The whirlwind z tolerance of 0.01 is tight on purpose, so that a sideways drift fails the test. If any assertion fails, the fix belongs in the casting code, not in the test.